The JSON object's round trip and the request path's failure handling are not pinned by tests. Serialising a parsed object should keep member order, nested arrays and objects, and numbers, and drop null members. A request to an unreachable server should report a connection error through the request-error event and never call the answer callback.

The JSObject tests already check escaped strings and a double after a round trip. They do not check that ToJSON writes members in their parsed order, that arrays mixing booleans and strings and nested objects survive, or what happens to a null member. I will add a compact document whose expected output is the same text without the null member. Comparing whole strings is stricter than probing single keys, because it catches both reordering and formatting drift. I also want an unusual key name, so order cannot come from sorting.

For requests, I need to know that a server that refuses connections raises Processor.OnRequestError with RequestErrorType.ConnectionError, and that the caller's callback never runs. Port 1 on loopback should refuse quickly. SendRequest is asynchronous, and it probably handles one request a frame, so other queued requests may come first. I will pump Host.Frame several times rather than once. I will unhook the handler in a finally block so it does not leak into other tests.